Some special spells can be cast with too little mana: their Init subtracts the cost without first checking that the player can afford it, so mana can go below the cost. Every special should refuse to start when current mana is short. The specials test should pin this down for all of them.

Today MagicBolts and MagicImplosion only check that their game object is inactive before taking the cost. Their own comments say they do not check current mana, and the MagicBolts comment adds that this is unlike the fireball and tornado. The fix is to make each of them also require that thePlayer.mana.CurrentValue is at least GetManaCost(). I match how the other spells already guard, and I drop the comments, because they would now be wrong.

In SpecialsTests the player ends the sequence with 20 mana. At that point I go through every entry in the PlayerSkills specials list and call Init at the player's position and rotation. Any spell whose cost is above 20 must return false. Spells that cost 20 or less are skipped by the short-circuit, so they are never started. That keeps the existing checks valid: mana stays at 20, and no MagicExplosion or MagicBlueTornado object appears. The test then covers every special in the list, not just the ones I edited.